The nested helper types inside CharacterHUDBinderSystem's UpdateEntries lambda job do not work yet: the display class, its LambdaParameterValueProviders, and the inner Runtimes type are never bound to their native classes. Runtimes' field handles for runtime_entryData and runtime_hudInstance stay zero, and none of these types can be wrapped around a native pointer. Any mod that touches these types, or reads those fields, fails or reads garbage. They should resolve their native classes and field handles on first use and accept a native pointer, like the other proxy types around the HUD binder.

Today __c__DisplayClass_UpdateEntries_LambdaJob1, its nested LambdaParameterValueProviders, and the Runtimes type inside that only declare their shape. Runtimes has two static readonly handles, NativeFieldInfoPtr_runtime_entryData and NativeFieldInfoPtr_runtime_hudInstance, but nothing assigns them, so they stay zero. None of the three types stores a native class pointer in Il2CppClassPointerStore or runs il2cpp_runtime_class_init. None has a constructor taking a native pointer. Any accessor that relies on those handles, or any code that wraps an existing native instance, has nothing valid to work with.

The fix is to give each of the three types a static constructor and a public constructor that takes an nint and passes it to the base. For nested types I look the class up with IL2CPP.GetIl2CppNestedType against the enclosing type's stored pointer, not by namespace and name. A nested class is only reachable through its declaring class. The chain runs CharacterHUDBinderSystem to the display class, then to LambdaParameterValueProviders, then to Runtimes. Reading the parent's pointer from Il2CppClassPointerStore should probably trigger the parent's own static constructor first. The outer CharacterHUDBinderSystem is getting its own static constructor in the same change, so the top of the chain resolves with GetIl2CppClass on its assembly. Once Runtimes has its class pointer, its static constructor fetches both field handles by name with GetIl2CppField.

The names passed in must match the native names exactly, including the unusual "<>c__DisplayClass_UpdateEntries_LambdaJob1" form and the field names runtime_entryData and runtime_hudInstance. A typo would not fail at compile time. It would only show up as a zero pointer when the type is first touched, so each string needs care. The pointer constructors just forward to the base, which matches the other proxy types going in alongside this, such as CharacterHUDEntry and the burst delegate type.

In the same file I also drop the StructLayout and the native-name attribute from __c__DisplayClass_CheckIfDeallocateHudCacheInstance. I still need to check whether anything reads that attribute to map the type. Its own static constructor and field binding may need the same treatment as LambdaJob1. That type, and the other display classes in this file, still need a look to see whether their NativeFieldInfoPtr fields are assigned anywhere.

A test should check three things. After touching each of the three nested types, its Il2CppClassPointerStore pointer is nonzero. Both Runtimes field handles are nonzero. Constructing each type from a valid native pointer keeps that pointer. It should also touch Runtimes first, before its parents, to confirm the chain initializes in the right order no matter which type is used first.